The room player still uses old names for input modes and play states: Desktop for mouse input and Unset for a play state that has not been set. These no longer match InputManager.InputMode and PlayMachine.PlayState, so the player does not build. The room player should build again and behave as before: room rotation on mouse and touch, and correct loading detection. Then rooms can be played and tested.

Player_Room does two things with these enums. When UpdateRoomRotation is set, it clears the flag and applies room rotation only for the desktop or mobile touch input modes. IsLoading reports true while the room's StateMachine is Unloaded, Unset or ChangingState. Both checks use member names that no longer line up with the enums. The mouse-driven mode is now MouseMode, and the not-yet-set play state appears to be Undefined, the value the new player tests pass to Seek. I only swap the names. The conditions keep their structure, so rotation still covers mouse plus touch, and IsLoading still treats the same three states as loading. I keep the trailing //Desktop comment, since it still describes the mouse case.

The same renames reach further. VRXPlayerManager, ZoomTransition and OffscreenMarker compare against the old VR, HMD and Desktop modes. VRXPlayerManager also still needs its menu and final-room-action references brought up to date, so those files change along with this one. A test should check that a room reaches Playing and that IsLoading is then false. It should also check that pausing and seeking with an Undefined target state reach every player in the room.